The front dialog's mullion handling does not build against the engine API it depends on. Every read from the engine passes its result variable as an out argument: front lookup, front data and configuration values, key lists and single entries. The engine's accessors expect the caller to pass an already-initialised variable by reference and report success through their return value. The dialog should compile and behave as before. When a key exists, its value is read. When it is missing, the caller's prepared default stays in place, so the panels, lock markers and widths still show sensible values.

Right now this part of the dialog reads everything through out arguments. That covers Main.editObj for the front, DtaFilePointer.lobjGet for CONS, the MULLION entries and ROUGH HEIGHT, Main.cfgGet for the *FRONT* MULLION TYPE, MODE and ACT settings, DataItem.getKeyList for the axis-differ keys, and DataItem.get for PREV/NEXT, the differ WIDTH/DEPTH/GAP/STOCK values and the axis distances. The engine accessors these go to are declared with by-reference parameters, and other callers already pass ref. The helper code next to this dialog does, for example cfgGet(..., ref res) and obj.lobjGet(..., ref name). Passing out to a ref parameter is a compile error, so I am switching every one of these call sites to ref.

I am keeping the engine signatures as they are and not adding out overloads or value-returning wrappers. The accessors work as "try-get": they return a bool for success and write the value only when they find it. That fits ref well, because the caller supplies the default and the callee overwrites it on a hit. Adding out overloads would mean a second API surface across the engine. Other dialogs that change with this one are moving to ref as well, so matching them keeps the calling convention the same everywhere.

The semantic point is what ref means on a miss. With out, the callee has to assign. With ref, the variable probably keeps whatever the caller put in it, so every variable must be definitely assigned before the call, and that initial value becomes the fallback. Most sites already do this: str_cons = "", i_equal_cons = new int(), i_axis_number = 0, obj_types = new object[0], i_prev_val and i_next_val as empty arrays, d_val, d_depth, d_axis and d_fall at 0. In the non-differ branch, width_val is reset to 0 before each lobjGet. That reset now matters, because a missing DEPTH would otherwise show the WIDTH value. The same holds for the dlox and d9 resets between the axisnbr and axisnbr + 1 reads in the lock drawing.

I still need to check the definite assignment of variables declared outside these hunks. i_vals, passed to cfgGet for ACT, and i_width_left, passed to lobjGet, have to be initialised before use, or ref will not compile. i_vals_local starts as new double[0] and is reused across the AXIS, DLO and DIST lock reads. With ref, a failed read leaves the previous contents in place, but each loop runs only when lobjGet returns true, so stale data is not consumed there. I should confirm the same guard holds in the lock-marker section further down. In the lock drawing, ROUGH HEIGHT falls back to 0 through d0 and d1, so the marker heights become 0.8 or 2 lock sizes when the key is absent.

Beyond this file, every other caller of these accessors has to move to ref too. Among the other files changing with it, the transom/axis-shifting code is doing the same, and the remaining dialogs need a sweep. A stray out anywhere will surface as a compile error, which makes the sweep mechanical.

A test should pin down both sides of the try-get contract on a front with and without the relevant keys. Present keys must yield their stored values: the MULLION INT NBR axis count, the LOCK AXIS/DLO/DIST lists and the differ WIDTH/DEPTH/GAP/STOCK. Absent keys must leave the caller's default: empty type and mode strings, zero widths, and empty key lists that leave obj_types empty. It should also check that the DLO marker widths pick DIFFER, OUT or INT widths as before, including when axisnbr + 1 equals the incremented axis number.